Decimal, currency and double values lose precision when they pass through the data layer as query parameters, because they end up treated as single-precision floats. Such values, for example 1.2345678901234, should come back from a simple SELECT of the parameter with all their digits.

The method that maps a DbType to a .NET type returns typeof(float) for Currency, Decimal, Double and VarNumeric. Anything typed that way probably gets narrowed to about seven significant digits, which quietly damages money amounts and high-precision doubles. A global rounding rule would not fix this. The fix is to map each DbType to its natural CLR type: decimal for Currency, Decimal and VarNumeric, and double for Double. The other cases stay as they are.

The tests in BaxData.Tests should pin both paths down through get1Value("SELECT @x", ...). One passes a decimal, 2.5m, and expects 2.5m back. The other passes a double with many significant digits, 1.2345678901234, and compares it to the same decimal after Convert.ToDecimal. A float could not hold that value, so the second test exposes the old mapping. The first one guards the decimal route.